Several comments in the multiprecision calculation code no longer match the code they sit next to. MulN says it does not call "nNorm", but the routine is named NormN. BetaL says either x or y can have an imaginary part, yet it takes only x and z. The binomial code labels its steps with a and b while the variables are xm, y and sub. The display-width clamp says iEnd must not exceed fMC when the bound is fMC-2. These comments should be made accurate, so that readers are not misled about what the code does.

The arithmetic is fine here; the comments are stale and need to be reconciled with the code beside them. In MulN, the note says the routine does not call nNorm. The normalising routine used elsewhere, for example in Calc.NormN(zI) near BetaL, is NormN, so the note should name that. BetaL takes MultiC x and MultiC z and tests x.I through MultiFD.ZTestF. There is no y parameter, so "either x or y" describes a signature that doesn't exist. I'll narrow the comment to say only x can have an imaginary part.

In the binomial routine that computes Gamma(x+1) / (Gamma(x-y+1) * Gamma(y+1)), the inline notes use a and b ("a - b", "a + 1", "b + 1"). The surrounding explanatory comments already talk in terms of x and y, so I'll relabel those notes as x - y, x + 1 and y + 1 to match the formula directly above. In the output-width code, iEnd is clamped by Math.Min(iEnd, Calc.fMC-2), but the comment says "larger than fMC". I'll make it say fMC-2. That also agrees with the nearby remark that at least 2 words always remain.

I'm not touching any logic, so the only risk is a comment claiming something false. I checked each new wording against the parameters and expressions next to it. In the test project, some doc comments and test names (the GammaJob-style names, the "Issue 3" prefix, the x! >= FMB wording, the Set helper's summary) get the same kind of tidying so that they describe what they do. Nothing new needs to be tested. The existing tests, such as the binomial check of BinoGN on 10 and 3, should keep passing, and after the renames they should still be discovered under their new names.